Several UI test classes each carry their own private copies of the same small helpers: a reflection-based field reader, a recursive control walker, and a scalar or non-query SQL runner against the book database. The copies have drifted apart in signature and return type. We want a single shared version that every test class uses, so there is one place to fix or extend them.

In this test class, F<T> reads a field, public or not, off an owner by reflection. All flattens a control tree recursively. Sql opens a MySqlConnection on CONFIG.CONN_STRING_BOOK and returns ExecuteScalar. The other test classes repeat these with small differences. Some Sql copies take MySqlParameter arrays, some return void and call ExecuteNonQuery, and one class names its walker Controls rather than All. The shared UiTest class already holds static helpers like MessageText, so that is where they belong.

I'll add public static Sql, F and All to UiTest. I'll use the parameterised, ExecuteScalar form of Sql, because a params array lets the plain one-argument calls still work. Then each class gets a using static for UiTest and loses its private copies. Files whose Sql returned void should be fine if they only call it as a statement, but I should check for any use of the old return type. The class that keeps its own Controls walker can stay as it is. The existing tests compiling and passing unchanged is the check here. No new behaviour needs its own test.